Several search paths produce wrong results or fail outright. Searching for objects with no category returns categorized objects too, often duplicated many times. Restricting a search to specific bins with no other filter builds broken SQL, and an empty filter yields an empty "()" clause. A limit on row count corrupts the multi-field PostgreSQL-style queries. Searches built without criteria or languages throw null errors, and an object-type criterion whose value is not a boxed enum throws an invalid cast. All of these should produce valid SQL and correct results on both SQL Server and PostgreSQL.

The non-categorized search is the most visibly wrong piece. Both the SQL Server and PostgreSQL builders select from CATEGORIED_OBJECTS and inner-join OBJECTS on CO.ObjectID != O.ObjectID. That is close to a cross join. Any object with at least one category row that does not match it comes back, so categorized objects show up whenever the table holds more than one row, and each object repeats once per non-matching row. What's wanted is an anti-join. I'll select from OBJECTS alone and put "ObjectID NOT IN (SELECT CO.ObjectID FROM CATEGORIED_OBJECTS CO)" into categWhere, in the right quoting for each dialect. NOT EXISTS or a LEFT JOIN with an IS NULL check would also work. NOT IN fits best because the builder already ends strTop with WHERE and has a categWhere slot. I still need to confirm that categWhere is appended right after strTop on this branch and not overwritten further down. ObjectID in CATEGORIED_OBJECTS should never be null, so the usual NOT IN null trap shouldn't apply.

The filter builders have a separator bug. The bin clause always starts with " AND ". When it is the only condition, the result is "( AND O.ParentObjectID IN (...))", which is invalid SQL. When there are no conditions at all, strFilterQuery becomes "()", and that is non-empty, so the caller's IsNullOrEmpty check takes the filter branch with nothing in it. I'll prepend AND only when filter already has content, and set strFilterQuery to String.Empty when filter is empty. The old code used filter?.ToString(), which suggests someone once expected a null. The new code reads filter.Length directly, so I should check that filter is always constructed before this point.

The MaxRows handling in the two quoted-identifier branches finds "Top" in the inner query, cuts everything up to the next space, and wraps the result in an outer "SELECT Top N". If the inner query contains no "Top", IndexOf returns -1 and the substring starts from an arbitrary early space. Even when it does find one, TOP is probably not valid in the PostgreSQL dialect these quoted queries target. I'll drop that block, which leaves tempTop empty. The row limit for these paths probably needs to come from elsewhere, such as a LIMIT clause or the reader, and I should look at whether that already exists rather than assume it does.

Some failures come from null state. buildWherePartQueryForSQL and buildWherePartQueryForPostgreSQL call Sort(CriteriaList) unconditionally, so a search with no criteria list throws. I'll guard that call. I'll also check that the loops further down tolerate a null list. In the conversion code, search.Languages.Clear() fails when Languages is null, so I'll assign a fresh ArrayList containing 0 and 1 instead.

The object-type criterion unboxes FirstValue straight to CasObjectType. That only works when the boxed value is exactly the enum or an int. A string, long, or short coming from deserialization or UI binding throws InvalidCastException. Going through Convert.ToInt32 first handles all of those. A non-numeric string will still throw, just as a FormatException, which is no worse than today.

Tests should check several things for both dialects. Non-categorized search should return exactly the objects with no CATEGORIED_OBJECTS row, with no duplicates. A bin-only filter should produce a clause without a leading AND. An empty filter should give String.Empty. The multi-field queries with MaxRows set should still produce parseable SQL. A search with null CriteriaList and null Languages should build without throwing. An ObjectType criterion whose FirstValue is a string or long should map to the right Search flags.